The HSE view model for vessel defect work orders shows the impact and likelihood descriptions, but the form cannot read or set the underlying impact, likelihood and rank identifiers. Those IDs need to be bindable and editable like the other fields. Changing one should mark the record as modified so the selection is saved instead of lost.

Today this view model wraps an Entity and exposes properties such as HSELikelihood. Each one guards against a null Entity, writes through to the entity and raises change notification. The HSE contract DTO carries HSEImpactId, HSELikelihoodId and RnkId, but the view model has no way to bind them. A lookup combo that selects by ID therefore has nothing to write into. I plan to add three string properties that follow the same entity-backed pattern as the nearby HSE fields. I am not using plain backing fields, the way the simpler view models do, because these values have to live on the entity that gets persisted.

In each setter, if Entity is null it does nothing and raises no notification. Otherwise it writes and calls AddConditionalIsDirty only when object.Equals reports an actual change. It raises RaisePropertyChanged either way, but reassigning the same value does not dirty the record. I still need to check whether the XAML bindings and the save mapping use these names. A test should check three things: setting a different ID updates Entity and flags dirty, setting an equal ID does not flag dirty, and the getters return null when there is no entity.